The admin picture list page works, but its code is hard to read. The filter string handed to the picture query is called `queryMode`, although it is a WHERE clause, not a mode. The selected class is called `classinfo`. Every row checkbox in the select-all, invert, clear and delete handlers is a throwaway `temp`. The picture id is spelled `ITemId`. Neighbouring admin pages are getting the same tidy-up. This page should read the same way, with names that say what each value is, and its behaviour must not change.

Right now the page load reads the picture classes for the current `menuId` and then builds a filter string for the `PicList` query. When `IsSearch.Value` is "1", it takes `ClassList.SelectedValue`, expands it to the class and its children with `Function.ChildIdList`, and restricts on `MenuId` and `PicClassId IN(...)`. If `PicTitle.Text` is non-empty, it also adds a LIKE condition on `Title` and `PicContent`. Otherwise the filter is just `MenuId={0}`. The string goes into the `db.DataTable` call as the where argument, yet the variable is named `queryMode`, which reads like a flag. I'm renaming it to `where`. That is a contextual keyword in C#, not a reserved one, so it works as a local name, and another admin page already uses `string where=` for a filter string. The rename keeps the pages consistent.

The selected class variable, `classinfo`, becomes `classId`, because it holds the id passed to `ChildIdList`. The current code calls `.ToString()` on `SelectedValue`. That property is already a string, so I'm dropping the call. It converts nothing, and the same value reaches `ChildIdList` either way. The title handling and the `Replace("'", "''")` call stay exactly as they are. I'm changing only names here, not what any condition or escaping does.

The four button handlers walk `gvPicList.Rows` and use `FindControl("chkDelete")` to get each row's checkbox. Select-all sets it checked. Invert flips it through an if/else. Clear unchecks it. Delete collects `"PicId=" + id` into `conditionsArray` for each checked row. Each of them names the checkbox `temp`. I'm naming it `chk` in all four so they read alike. In the delete handler, the id read from `gvPicList.DataKeys[i].Value` through `Convert.ToInt32` is `ITemId`. The odd casing is unclear and the name says nothing about what the value is, so it becomes `picId`, matching the `PicId` column it feeds. The strings appended to `conditionsArray` are identical before and after.

I'm not rewriting the invert branch as `chk.Checked = !chk.Checked`. It would be shorter, but this pass is about names, and I want every handler to keep its exact form so the review only has to confirm that the identifiers match. Folding `FindControl` into a helper is also out of scope for the same reason. The Chinese comments on these lines stay as they are.

Nothing outside this file depends on these names. They are all locals inside method bodies, so the markup and other pages are unaffected. The only risk is a missed occurrence. A leftover `queryMode`, `temp` or `ITemId` would fail to compile rather than misbehave, so a build is a good first check. The sibling admin pages are getting the same kind of cleanup: session-derived `MenuId` locals renamed or inlined, redundant `.ToString()` calls dropped, intermediate hyperlink path variables removed. I'll keep this file's names in the same style.

For verification, the behaviour to pin down is the page's observable output. Without a search, the grid lists all pictures for the menu. A search on a parent class also includes its child classes. A non-empty title narrows the results by title or content. Select-all, invert and clear toggle every row's checkbox as before. Delete still removes exactly the checked rows by `PicId`. If there is an existing way to exercise these handlers, running it before and after should give the same results.